Several variable names in the ball-throwing script are hard to read. The flag that controls whether the thrown ball spins is called IndiceRotation, and the pointer ray while dragging is called mou. The egg-positioning script has the same problem with names like indice, poke1 and poke2. Anyone reading the code has to work out what these mean. The wanted outcome is descriptive, English names throughout, with no change to gameplay behaviour.

In MyThrow, a private bool decides whether Update spins the ball with transform.Rotate(SpeedRot, 0, 0). Start and RestBall set it to false, and the throw path sets it to true, together with isThrown and clearing dragging. Its name, IndiceRotation, is unclear, and the Ray built from Input.mousePosition in the drag branch is called mou. I want to rename these to Rotating and ray. A comment would be weaker: the names appear at every use site, and a reader would still have to check the comment each time. Both are private, and the ray is a local. The rename touches only this file: the declaration, the assignments in Start, RestBall and the throw method, and the check in Update. Nothing serialized changes, because the field is private and so does not appear in the Inspector.

The same cleanup belongs in RandomEggPosition. There, indice becomes moving, both as the field and as the coroutine parameter, and poke1 and poke2 become x and y, since they are the x and y coordinates of the random position. The Random.Range bounds and the 4.27 depth stay exactly as they are. Behaviour must not change, so the real check is a compile plus a quick play-through. The ball should spin only after release and stop after a reset, the drag should still ease toward the ray point, and the egg should still jump to a new spot every two seconds.